Several single-statement `if` bodies in AppContentSelector have no braces. This is inconsistent with the project's style and makes it easy to add a line later that silently falls outside the condition. Braces should be used throughout, with no change to behaviour.

Three conditionals here have an unbraced single statement as their body. The first two are in the lookup that returns the app type. It checks for an `EditorContentSelector` via `FindObjectOfType` and returns its `appType`. Failing that, it looks for a `GlobalAppContent` and returns its `contentType`. Otherwise it logs a warning and returns the default enum value. The third is in the loop that returns the first element of `contents` whose `contentType` bit-ANDed with `appType` is non-zero. If nothing matches, it falls back to `contents[0]`, or null when the array is empty.

I'm only wrapping each return in braces. I'm not restructuring anything, such as turning the loop into a LINQ query or merging the lookups, because the goal is purely style. Existing tests or scenes that cover editor-selector precedence, the warning path, the bitmask match and the empty-array null fallback should pass unchanged. Other files probably get the same brace treatment, so their conditionals still need a look.